When an AR marker is removed, the attached model should go back to the position, rotation and scale it had when AR was set up. Right now it keeps the marker-relative pose and scale instead, so the model shows up in the wrong place and at the wrong size after the marker goes away.

Setup keeps `_origTransform = objectAttach.transform`, but `Transform` is a reference type. The field therefore points at the model's live transform, not at a copy of its values. Attaching to a marker reparents the model and changes its local position and scale. On removal, the code sets position, localScale and rotation from `_origTransform`, and those reads come from the same object it is writing to. Nothing really gets restored, so the model stays wherever the marker left it, with the marker scale.

The fix is to copy the values at setup into three value-type fields: world position, world rotation and localScale. Restore them after clearing the parent. Storing world position and rotation is right because the parent is set to null just before the restore. Storing localScale assumes the model had no scaled parent at setup, which probably holds. I considered cloning a GameObject to hold the pose, but that would leave a stray object in the scene. The test should give the model a non-default position and rotation, attach it, remove the marker, and check that position, rotation and scale match the original values.